The gRPC endpoint addresses the web server talks to are baked into the code. The connection manager points at a local port, and the device-info and session controllers use fixed IP addresses. Moving to another machine or network therefore means editing source and rebuilding. These addresses should come from configuration so each deployment can set its own. Separately, starting the machine-config RPC should do nothing harmlessly when the device protocol has no such RPC.

Right now GrpcConnectionManager opens one Channel to a hard-coded local address in its constructor, and that channel is shared by the base, process and HMI clients. The GenericDevice GET action and the Session POST action each build their own Channel to a different hard-coded IP and port on every request. I want all three addresses read from IConfiguration. The manager gets the configuration through constructor injection next to the existing IOptions argument. In the controllers I'll take it with [FromServices] on the action itself, which keeps the change small. I'll use separate keys under a "Grpc" section because the three endpoints really are different. Merging them into one setting would hide that. The appsettings files will need these keys, and I should check that the manager's DI registration still resolves. If a key is missing, the indexer returns null and the Channel constructor will probably throw. A test should pin down that each channel targets the configured value.

In StartMachineConfigRpc, devThread may never get created for a protocol that lacks a machine-config RPC. I'll return early when it is null. That way isDevRpcRunning is never set to true for a thread that doesn't exist. A test should cover that the call returns cleanly in that case.